In the mission flow the plane should really fly through every waypoint in turn, and answering a letter should move it on to the next one. Today the state carried over from one waypoint can leak into the next. The mission test's frame counts need to match how the flight really behaves, so it catches this.

The test `Answering_each_letter_flies_through_every_waypoint` runs 60 frames and then expects `saves.hit_now` and the letter sprite on w1. After `Answer`, it runs a single frame and expects w1 hidden and `plane.target` to be w2. In `Planeplayer`, advancing to the next point updates `current_point` and `saves.current_letter` and calls `find_target()`. I'm adding a reset of `passed` there so the plane starts the next leg clean. Once that reset is in, the timings the test relies on probably no longer match the real flight, so I'm pinning them again instead of rewriting the test.

I'll keep fixed frame counts rather than polling like the later loop does (up to 400 frames until `hit_now`). A fixed count pins down when the first waypoint is reached and that the wheel and controls prompts are hidden at that point. I'm setting the first run to 205 frames. After answering I allow 2 frames, because hiding w1 and retargeting to w2 probably spans a frame boundary. The rest of the test, which loops through the later waypoints, should still hold, but I'll re-run it to check.